Three problems in the trimming window. JPEG images show up blank in the preview under Mono/libgdiplus. With the file format set to Auto, saving after scaling the view does not save in the format of the loaded file, so a scaled PNG is not saved as .png. The coordinate history records the coordinate being replaced instead of the one just chosen, so the newest choice cannot be picked again from it.

In the unscaled branch, the preview hands `currentImage` straight to the PictureBox. libgdiplus does not draw 24-bit bitmaps such as loaded JPEGs, so I will give it a new 32-bit Bitmap copied from `currentImage` instead. That copy, like a scaled bitmap, no longer carries the file's RawFormat. The Auto branch of the save path reads `srcImage.RawFormat`, which belongs to the displayed and possibly scaled bitmap, so Auto misjudges the format. I will read `currentImage.RawFormat` there, because that is the loaded file. The display copy and this lookup have to change together, or the copy breaks Auto even without scaling. A test should set Auto, pick a 50% scale on a PNG, save, and expect a `.png` file.

For the history, the menu item's text and Tag are built from `this.Config.TrimingCoord` before it is updated. That puts the old coordinate in the list, including the initial one the user never chose. I will build both from `value`, the coordinate being applied. The click handler already calls `setTrimingCoord` with the Tag, so it will restore the chosen point. The block just above probably handles entries already in the list, which still needs a look. A test should enter (0,0), (100,50) and (0,0) through the dialog. It should check that the toolbar list holds "(X:100, Y:50)" and "(X:0, Y:0)" once each and leaves out the initial point. It should check that arrow-key nudges add nothing to the list, and that clicking the first entry restores (100,50).